Lua components on a LuaBehaviour cannot react to the scroll-cell index message that loop scroll lists send to each cell, so list items written in Lua never learn which index they show. Separately, when a module has no new() function, initialization should report a clear error and leave the component unbound. Both behaviours need test coverage in the lifecycle test.

The lifecycle test builds a probe module and records each callback into probe_log. It covers Awake, OnEnable, Start, Update, animation events, OnDisable and OnDestroy. It does not yet cover OnScrollCellIndex. Loop scroll rects probably deliver the cell index to a cell through SendMessage("OnScrollCellIndex", i), so LuaBehaviour has to forward that message to a Lua method of the same name and pass the integer through. I am adding that handler to the probe module and sending the message with 4 between the animation event and deactivation. The test then pins down that the Lua method runs, that the index reaches it, and where the record lands in the log order, as probe:cell4 before OnDisable. In the same change, the companion test for the Lua loop scroll handler checks the get/update/put callbacks with one-based indexes.

The other gap is a module that returns a table without new(). Initialize should return false, log a message, and not bind the component. To pin this down I create an inactive GameObject so Awake does not run early, add a LuaBehaviour, and set LuaFilePath to "main", which probably resolves to a module that has no constructor. Then I assert that Initialize() returns false and that Debug.Lines contains exactly "Error: main.new() function required". The message text matters to whoever reads the logs, so the test asserts it literally. I still need to check that LuaBehaviour formats the error that way.